When a player enters an event ("bast") room from the hall rather than from a blackjack table, the entry flow breaks. It assumes the table's activity panel manager exists, and outside a table it does not. Entering an event room should work from anywhere it is offered, and should still leave the current table cleanly when there is one.

In HallBastRoomEvent, when the bast has timed out and TabelInfoScript.canBastEnter(type - 1) allows entry, the code calls BJGameActiveManger.instance.closeClick(null) without any check. Only after that does it look up the Socket object's BlackJackSocketHandler and close it. BJGameActiveManger is the activity panel manager, and it exists only at a table. From the hall its instance is probably null, so the call throws. The socket cleanup and the loading of the event room never happen.

The smallest fix is to call closeClick only when instance is non-null and leave the rest of the flow alone. I'll also reword the comment to say the panel exists only at a table. Making the manager always present would be a bigger and riskier change. A test should enter an event room both from the hall and from a table and confirm the loading screen starts each time. A related null check on the Socket lookup, and the FpBase_playInfo Awake ordering, may also need a look.